Adding a car to My Cars can fail wrongly. If no list is cached when the user adds a car, the add reports failure even though the car was saved, and the cache does not pick it up. The add should report success, and the car should be listed once.

Right now AddCarToMyCars first sends the car to the server through _myCarClient.AddToMyCars, and only then calls GetMyCarList to run the duplicate-plate check. When a list is already cached, that is fine. When nothing is cached, because the cache expired or was never fetched at start, GetMyCarList probably goes to the server. The server now already holds the new car, so the check finds its own plate and returns false, and the cache is left as it is. I could try to skip the car just added inside the check, but that mixes up a real duplicate with the car we just posted. It is simpler to read the list before the add. That way the list cannot yet hold the new car, and the check only catches a plate that was already there.

The existing behaviour stays: a real duplicate is still sent to the server, then returns false. The comment needs to explain why the list is read first. A test should use a fake client whose GetMyCarList returns the server's current contents, with nothing cached. It should check that the add returns true and that GetMyCarList then holds exactly one car.